The user's game data has no record of whether the app is installed on the player's Facebook account. After a Facebook login it should say the app is installed, and after logout it should be false again. This lets later logic trust the flag instead of guessing.

On login, the handler that reads the "me" response fills in facebookID, userName and userEmail on PlayerStatsManager.instance.userGameData, then loads the picture. It never records that the app is installed for this player on Facebook, so isAppInstalledOnFB keeps whatever value it had before. On logout, the code calls CopyOnlyFacebookInfo with a fresh UserGameData to reset the Facebook fields. I'm not certain that copy covers isAppInstalledOnFB, so the flag could survive a logout.

I'll set the flag to true right after facebookID is assigned, because reaching that point means the "me" call succeeded. On logout I'll clear it explicitly next to the CopyOnlyFacebookInfo call, rather than relying on that helper or changing it. Other places that use CopyOnlyFacebookInfo probably expect its current behaviour. Tests should check that the flag is true after a successful login, false after logout, and false again after logging out a second time.